The dollar-amount field reports parse failures through an exception type with an unclear name, ibq41ao. The other field types are being moved to report failures as ComponentException. This field should match, so that callers see and catch one consistent error type, with code 106 and the same message as today.

When the whole part or the cents part of a dollar value fails the digit check, this parser throws ibq41ao with code 106 and the message "Failure to parse … as dollar amount." It does this in two places: once where a decimal point split the input into whole and cents, and once where there is no cents part. The sibling integer, float, boolean, date and string fields are switching to ComponentException. A catch in the XML loading path is also being changed to ComponentException. If this file keeps throwing the old type, its errors stand out as the odd one.

I'll replace both throw sites and leave the code, message text and padding with "00" alone. I assume ComponentException keeps the (int, string) constructor the other fields use. Any leftover references to ibq41ao elsewhere, and whether ibq41w still exists after the move to QBElement, still need a look. A test should feed a bad whole part, a bad cents part, and a value with no decimal point. In each case it should check that ComponentException is raised with code 106 and the unchanged message.